While the tutorial is on, the world lays the level's ordinary styles, so a first run does not meet the obstacles and food that the tutorial's hints are written for. While the tutorial setting is "true", each new straight stretch should carry the tutorial's own styles, one after another and in a repeating order. A first-time player then meets the jump, the carrots, the acorns and the barrels that the hints point at.

Today, on each straight stretch, GameWorld picks a style id in one of two ways. It takes the empty style when GameAttribute.setNoHurdleStrip is set, and then clears that flag. Otherwise it takes the next entry of styleIds, which StyleIdSM12 fills two at a time for the level. The tutorial setting is never consulted, so the hints have nothing dependable to point at. GameStyles already defines TUTORIAL1 to TUTORIAL4. My fix is to override styleId in the ordinary branch whenever GameData.LoadTutorial() returns "true". The value is TUTORIAL1 plus a counter of my own, taken modulo 4.

I still advance styleNext as usual, so the level's own sequence keeps moving. The no-hurdle strip still wins, because my override sits only in the else path. The arithmetic assumes that the four tutorial ids are consecutive, which I should confirm in GameStyles. The counter lives on the GameWorld instance, so it probably starts at zero on each run, but that depends on how GameWorld is created. A test should start a first run from the menu and step through the hints up to the barrels, with the pause shown at each. A second run, after the tutorial has switched itself off, should show no hint. The header comment needs a line about this too.